The list-fetching methods in the ShippingFeeTemplate business layer, and in the similar Member and SystemBasic classes, put the converted result into a temporary variable only to return it on the next line. Please tidy these methods so the conversion is returned directly. Behaviour must stay exactly the same.

Right now both list methods in this class create a DataAccess.ShippingFeeTemplate. Each calls GetDataList, one with a filter and order and the other with paging arguments as well. Each stores the result of ConvertDataTableToEntityList in a local `res` and returns it. That local does nothing useful. The same pattern appears across the Duty, Employee, ExpressCompany, member point book, relationship, shipping address, level change log, login log and member basic classes. I want to clean them all up the same way so the code base stays uniform.

Returning the conversion call directly inside the existing try block keeps the catch path and the return type unchanged. Nothing else in the methods changes, including how nulls or empty tables are handled. The comment in the level change log class says an empty table gives an empty list, and that still holds. No test should need to change. The existing list tests should still pass, and it is worth checking that the paged and unpaged queries return the same entities as before.